Several local variables in the ACP command code have unclear or misleading names. Examples are `dataRefs2` for the model results references and `upSds`, `upperstream`, `rcp` and `fSApplicationToExecute` elsewhere. Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

In this file, the block that collects model results files reads the "ResultsDataTransfers" property of the `PropertyObject` as a list of `DataReference`. The list is held in a variable named `dataRefs2`. The code skips null or dead references and adds each remaining reference's "Location" string to `list`. The name `dataRefs2` only says it is a second batch of references, not what they are. I'm renaming it `resultsDataTransfers` to match the property it comes from. The null check, the `IsAlive` filter and the `GetProperty<string>` call stay exactly as they are.

This is part of a wider naming cleanup. Other command classes get the same treatment: `upSds` becomes `upstreamSources`, `upperstream` becomes `upstream`, `rcp` becomes `engineeringDataProvider`, and so on. Every use of each renamed local has to be updated within its scope. The compiler catches any I miss. Since nothing functional changes, existing tests should pass unchanged, and a build plus the current command tests should be enough to confirm it.